Sharing a screenshot from the home screen on Android has two problems. Every capture leaks a texture that is never freed, so memory grows with each share. The share intent also declares the image as JPEG even though the saved file is PNG. Receiving apps may mishandle it.

In HomeControl, the share path creates a Texture2D, fills it from the screen, calls Apply, and encodes it with EncodeToPNG. After that the texture is never released. A Texture2D is a native Unity object that the garbage collector does not reclaim on its own, so each share keeps one screen-sized texture in memory. Once the PNG bytes exist, the texture is not needed, so I destroy it right after encoding, before the file is written. No other code here uses tex afterwards, but I still need to confirm that.

The intent then calls setType with "image/jpeg", while the bytes are PNG. I set it to "image/png" so the declared type matches the data. The alternative is EncodeToJPG, which would also fix the mismatch but changes the image quality, so I keep PNG. SocialHelper has the same code and the same two problems, so it needs the same fixes. A test should check that repeated shares leave no extra live textures and that the intent type is "image/png".